Updating a single virtual machine in the cached deployment list for its cloud service does not work as it should: the machine is handed to the cache sync in the wrong shape. I want that update to build and to merge the machine into the cached list under the right key, so the machine's page and list stay current.

The method builds the cache key from the machine's SubsriptionId and CloudServiceName. A comment says this key must match the one built in RemoveDeploymentFromCache. It then calls _cachingService.UpdateValueBlockedAsync<VirtualMachine[]> with SyncVirtualMachinesInCache as the merge callback and the bare virtualMachine as the extra argument. The cached value is a VirtualMachine[]. SyncVirtualMachinesInCache probably expects a set of machines to merge in, not one machine, so the single object does not fit. I wrap it in a one-element array, new[] { virtualMachine }. This keeps the one callback that handles batches instead of adding a single-machine overload. The key format stays as it is, so it still matches RemoveDeploymentFromCache. The file also imports the AzureResourceManagment namespace and its Messages namespace. It probably uses nothing from them any more, so I drop both imports.

I still need to check the signature of SyncVirtualMachinesInCache and how it merges. It has to replace an existing entry with the same identity rather than append a duplicate. It also has to cope with a key that is not yet in the cache. A test should fill the cache for one subscription and cloud service and then update one machine. It should assert that the array holds that machine exactly once, with its new state, and that the entries of other cloud services are untouched.